The generated IL2CPP wrappers on the Rewired enumerators (the ActionEnumerator methods such as Dispose, MoveNext, Reset, Invalidate, both Current getters and both GetEnumerator methods) pass the exception slot of `il2cpp_runtime_invoke` as `ref`. That slot is only ever written by the runtime, never read. The wrappers should treat it as an output so they agree with how the invoke entry point treats it. Native exceptions must still surface as managed ones through `RaiseExceptionIfNecessary`. The same applies to the sibling enumerator wrappers so every call site stays consistent.

Each wrapper in this file does the same thing. It forces a null check with `Il2CppObjectBaseToPtrNotNull(this)` and sets a local `zero` to `IntPtr.Zero`. It passes a null `IntPtr*` as the argument array, because none of these methods take arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, that null array and `ref zero`. Right after the call it hands `zero` to `Il2CppException.RaiseExceptionIfNecessary`, and only then uses the returned pointer. MoveNext unboxes that pointer into a bool. The Current getters and GetEnumerator methods map a non-zero pointer to a pooled wrapper. The void methods ignore it.

The trouble lies in what the fourth argument means. The runtime fills it with an exception object or leaves it empty, and it never reads whatever the caller put there first. Passing it as `ref` says the opposite: that the caller's value matters going in. The sibling enumerator files for InputCategoryEnumerator and HardwareJoystickMap show the same call pattern being switched to `out`. That suggests the invoke binding now declares, or is about to declare, the slot as `out`. If so, every `ref` call site stops compiling, and they all have to move together.

I could keep `ref` and leave the declaration alone. That keeps a misleading contract, and it splits call sites between two conventions. I could also pass `&zero` as a raw pointer, since these methods are already unsafe and already handle an `IntPtr*`. That would push an extra pointer overload into the binding for no gain, and it would drop the compiler's guarantee that the slot is definitely assigned after the call. Switching each call site to `out zero` is the smallest edit that matches the binding. It also keeps the following `RaiseExceptionIfNecessary(zero)` line exactly as it is.

On edge cases, the local is still initialized to `IntPtr.Zero` before the call. With `out` that initialization is redundant, but it is harmless, and I'll leave it so each method changes in only one spot. Whether the managed local is reliably cleared when the runtime reports no exception depends on the marshalling and on the runtime writing the slot. The runtime probably writes null on success, but I want to confirm that. A stale non-zero value here would turn a successful MoveNext into a spurious exception. The ordering matters most in MoveNext. It unboxes the result directly, so the exception check has to stay between the invoke and the unbox. Otherwise a failed call with no box would be dereferenced.

Beyond this file, every other generated wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same treatment, or the build breaks once the declaration says `out`. That covers the files already being switched and probably many more across the generated bindings. A project-wide search for `il2cpp_runtime_invoke(` with `ref` is the way to catch the rest. Any hand-written helpers that call the invoke should be checked too.

A test should pin the behaviour, not the keyword. Enumerating a UserData action list should still walk every InputAction, with MoveNext returning true and then false. Current should yield pooled wrappers, or null for a zero pointer. Reset and Dispose should complete without raising. A case that makes the native side throw, such as calling Current on an invalidated enumerator if that throws natively, should still come back as a managed exception rather than a bad pointer.